The S6202 salary certificate prints the wrong table where its salary recalls belong. In that spot it shows the activity interruptions a second time instead of the recall rows. The recall table should show salary recalls, laid out like the reference salaries, and the interruptions should appear only once, so the printed form is correct.

When the S6202 report is set up, each subreport slot gets a definition from ListeRapports.GetReportDefinition. The slot for S6202LignesRappelsSalaire is loaded with S6202NomRapportLignesInterruptions, which is the same definition used for S6202LignesInterruption. So the recall area renders the interruption layout, and the interruption content comes out twice. This looks like a copy-paste slip. The fix is to point that slot at S6202NomRapportLignesRappels. I'll check that this name exists in ListeRapports and resolves to an embedded definition. I'm not changing the report layout or _subReportProcessing, because the data binding probably already handles the recall slot.

A test should render the S6202 with a default AttestationDeSalaire and inspect the PDF text. The interruption marker should appear exactly once. The salary marker should appear twice, once for the reference-salary table and once for the recalls table, since the recalls print from the salary rows.